Several test classes each carry their own helper for the wait-then-click of an element on a page whose grid re-renders. ReadyToInvoiceTests has one, and the paid Ingram tenant tests have another. The copies drift apart in wording and timing. One shared helper should be available to every server page test, so that clicks behave the same everywhere.

ReadyToInvoiceTests has a private static Click that takes a find function. It waits with WaitForState until find returns an element, using the class's Wait. Then it finds and clicks inside one InvokeAsync, so no grid render can slip between finding and clicking. PaidIngramTenantTest has its own Click by selector and text. That one waits with WaitForAssertion and then clicks the first match in the same one-step way. The logic is the same but written twice, and fixes to it would have to be made twice.

I am moving the find-based Click into ServerPageTest as a protected static method that takes an IRenderedFragment, with a 10-second wait. Taking the base fragment type, not IRenderedComponent<ReadToInvoice>, lets any page use it. The selector-and-text overload in PaidIngramTenantTest becomes a thin wrapper that calls it with FirstOrDefault. The Command helper here keeps calling Click and now resolves to the base version. I still need to check that the 10 seconds matches what each class's Wait was, so timing does not change without notice. The existing tests should keep passing.